The setup in this script creates four water containers, and each one repeats the same object-initializer noise: a new WaterContainer with ContainedWater and RemainingUse set. That makes it hard to see at a glance which water type and how many uses each container has. The setup should read more compactly. The behaviour must stay exactly the same.

Right now the script builds a local Character, gives its inventory a Bag, and adds WaterContainers. Rancid with 5 uses and Salt with 9 go into the Pouch. Fresh with 3 goes into the bag's Container. A Clean one with 2 uses is put in quick slot 0 and then drunk until RemainingUse reaches zero, with Print called before and after. Every container is a full object initializer, so the two values that actually differ are buried in repeated boilerplate.

I'll add a small local function near Print, placed after the top-level statements, that takes a WaterType and a use count and returns the initialized WaterContainer. All four sites will call it. A local function fits the existing style, since Print is already declared that way, and it keeps the helper inside this script rather than adding a constructor or a factory elsewhere. The values and their destinations must not change. That includes `slotted`, which still has to be the same instance passed to SetQuickSlot and then used in the drinking loop. The printed output should be identical before and after, and that is the thing to check.